Dates on loan records are not stored or read reliably. When a record is updated or inserted, the start and end dates are written in whatever format the machine's regional settings produce. The same date can therefore be saved differently, or misread, on machines with different cultures. A missing date is saved as an empty string instead of a real null. Loading a record whose date column is null should give an empty date, but it fails instead. Dates need to round-trip the same way under every culture, and empty dates need to stay empty in both directions.

In the update builder, DateDebut is concatenated straight into the SQL string, so it goes through DateTime's default ToString under the current culture. The insert builder does the same for DateDebut and DateFin, each wrapped in quotes. When either is null, the quotes end up around nothing and the column gets '' instead of a null. On the read side, both the single-record loader and the row-mapping helper cast the column object directly to DateTime?. The comment there claims this accepts DBNull. It does not: unboxing DBNull.Value to a nullable DateTime throws InvalidCastException. So any row with an empty date cannot be loaded.

The write problem comes from the format being culture-dependent. A French machine writes day-first and an English one month-first, so a date like the 3rd of February is ambiguous once it reaches Jet. Since the users probably include Arabic-culture machines, given the ArName field, a culture's default calendar may not even be Gregorian. I will format with an explicit "yyyy-MM-dd HH:mm:ss" pattern under CultureInfo.InvariantCulture. The invariant culture makes the pattern's ':' time separator and its calendar fixed. The time part is kept so that values carrying a time are not truncated. The existing audit column already uses a year-month-day form via DateTime.Now.ToString("yyyy-MM-dd"), so this stays consistent with that.

I am moving the quoting and the null handling into one small helper, SqlDate. It returns the quoted invariant string when the value exists and the bare keyword Null otherwise. Because of that, the surrounding concatenation in the insert has to change. The quote that used to close ArName and open DateDebut is split so that ArName closes with "'," and the date pieces supply their own quotes. The update's DateDebut assignment drops its hand-written quotes the same way. Keeping this in one helper means the update and the insert cannot drift apart again. I could use query parameters instead, but the class builds every statement by concatenation. Switching one column to parameters would mean restructuring these methods, which is a larger change than this task needs.

For reading, replacing the direct cast with the `as DateTime?` operator gives a null for DBNull and the value for a stored date. That is what the original comment intended, so I will reword the comment to match. The same replacement goes into both the loader and the row mapper, because they duplicate the logic. One thing to keep in mind: `as` also yields null silently if the column ever comes back as something other than a DateTime. That hides a type mismatch rather than surfacing it.

Edge cases: a date at midnight still writes its 00:00:00 time, which is harmless. HH gives 24-hour time, so there is no AM/PM ambiguity. I am relying on Jet probably accepting the quoted ISO-like string for a date column, as the existing audit column suggests. Rows already saved with '' or in a culture-specific format are not repaired by this change and may still need a look.

Tests should do the following under at least fr-FR, en-US and an Arabic culture. Insert a record with a day-month-ambiguous DateDebut and confirm it reads back as the same date. Insert a record with null DateDebut and DateFin and confirm the columns are stored as null and load back as null without throwing. Update an existing record's DateDebut to a value and then to null, and confirm both round-trip.